The xfi:period-instant extension function misbehaves. When a period has no instant child, it quietly returns an empty result instead of raising the xfie:PeriodIsNotInstant error. Its declared result type is also any node, when it actually produces an optional xs:dateTime. Callers and the XPath static type checking need it to report the error correctly and to advertise its real return type.

Today PeriodInstantXfiCall asks EnumerateAxis for the instant children of the period node and raises xfie:PeriodIsNotInstant only when the enumerator itself is null. In practice an enumerator comes back even when there are no matches, so a period without an instant falls through. The following MoveNext returns false, dateString stays null, the TryParse fails, and the function returns empty. That breaks the XFI contract. Separately, PeriodInstantXfi.ResultType declares XdmAnyNodeType with the ' ' occurrence indicator, but the value built is an XdmAtomicValue date, so the declaration should be an xs:dateTime atomic type with '?'.

I'll fold MoveNext into the guard, so that a null enumerator or an empty one both raise the error. After that I read Current, adding a null check on it and keeping the one on its StringValue. A non-parsing instant text still yields empty, and the comment should now say only that. Tests should cover four cases: a period with an instant returns its dateTime; a duration period (only start and end) raises xfie:PeriodIsNotInstant; unparsable instant text returns empty; and the declared result type is xs:dateTime?.